Several units give wrong results when converted: perMillimeter, inchesPerHourPerDegreeFahrenheit, poundSecondPerSquareFoot and breakRatePer100Mi. Their factors are inverted or otherwise off compared with the other units in the table, so values shown in these units are badly wrong. They should follow the same convention as every other unit and convert correctly.

The factors for these four units appear to be stated the wrong way round. Working back from the others, the table's factor seems to be how many of the unit make up one base unit, so a base value is multiplied by it. The four entries instead hold the inverse, or a partly inverted value. perMillimeter holds 1000 where 1/1000 fits that rule. poundSecondPerSquareFoot holds 47.8831726 (pascal-seconds per lbf·s/ft²) where its reciprocal fits. inchesPerHourPerDegreeFahrenheit holds 1.8/25.4 where 1/25.4/1.8 fits. breakRatePer100Mi holds 0.6213712 where 160.9344 fits, assuming the base is breaks per kilometre.

I write the factors as expressions such as 1.0/25.4/1.8 rather than rounded decimals. That keeps the derivation readable and avoids precision loss. The precision and symbol arguments stay as they are. I still need to check that the base units of PerLength, SnowMeltCoefficient, DynamicViscosity and BreakRate are what I assume, and whether any stored data or callers relied on the old values. A test should convert known values both ways for each unit, for example 1 per millimetre equals 1000 per metre, and 1 lbf·s/ft² equals about 47.88 Pa·s.